We can compile a tower from EditableLevels, but nothing turns what is painted in the level editor into an EditableLevel. Only the editor test does this, with a hand-written helper that saves one chosen object with a prefab passed in. The editor's save should be a shared step that captures the whole level: grids, start and end points, camera points, and every saveable object under the editor, including inactive ones. Each object's prefab should be found the same way the tower loader finds it.

Today LevelCompiler has Compile, which takes EditableLevels. The only code that builds one from a LevelEditorAttachment is a private helper in EditorTests. It copies the block, background, water and foreground grids, the start and end points and GetCameraPoints. It sets version 2, empty castShadows and empty pathData. Then it serializes at most one SaveableObject as version number, ushort payload length and SerializeData bytes, with a prefab that the caller supplies. That falls short of a real save, which must pick up every object in the level and work out each prefab by itself.

I'll move this into LevelCompiler as ToEditableLevel(editor) and keep the same header fields and record layout. Objects come from GetComponentsInChildren<SaveableObject>(true). The true matters because the test's coin is inactive after the player picks it up, and it still belongs in the save. SerializeData writes parents as indices, so SaveableObject.serializedObjects has to hold the full list, in the same order, before any object is serialized. For prefabs I'll use Resources.Load on LevelReader.prefabsPath plus the object's name with "(Clone)" stripped, which matches how LoadedTower looks prefabs up by name. One edge case: an object whose name matches no prefab gets a null prefab. Also, a payload larger than a ushort would not fit its length field. I'll keep the existing format and not guard against either for now.

The test then drops its helper and compiles the same level twice. The save now picks up the colliders that test-play created as well as the coin, so the tower should have two prefabs, Coin and then BlockCollider, and the coin should still load at its recorded position.